When mode updates arrive from a ReadPropertyMultiple call while a point-summary load or refresh is running, the lookup of the matching point view model can race with changes to the list. It can throw, or it can miss a point. Mode updates need to find their point reliably, even when a check-in or refresh runs at the same time.

In the loop over pointSummaryEntityModels, each entity's view model is found by running FirstOrDefault over _listOfPointSummaryViewModels. The match is on InstanceNumber and on DataPointType as converted through PointDataConverter.GetDbPointTypeId. Nothing guards this enumeration. The loads probably add to or clear that list while holding _lockForObject, so a mode update that lands mid-load can enumerate a collection that is being changed. That risks an "enumeration modified" exception or a stale miss.

I'll wrap only the search in the same _lockForObject and keep the found reference outside it. The null check and the update that follows stay outside the lock. That keeps the critical section short and avoids holding the lock during property updates, which might marshal to the UI or take other locks. I still need to confirm that every writer of the list really takes _lockForObject. A test should fire mode updates while a load repopulates the list and assert that there is no exception and that matching points get updated.